Validation failures in the work schedule constructor, and in similar checks elsewhere in the client, are thrown with a bare -1 as the error code. Callers that want to tell generic errors apart from specific server error codes have to compare against a magic number. Generic failures should carry a named error code from the exception's own error-code set, so callers can match on it by name and it stays consistent with the server-side codes.

The WorkSchedule constructor runs four checks: start after end, fewer than 7 days, days not a multiple of 7, and a null employee. Each one throws WteException with the literal -1 as its code, Critical level, and "WorkSchedule" as both source fields. Meanwhile the mapping of server error strings such as "ERROR:005" already produces named WteException.ErrorCodes members, yet its default arm still falls back to -1. So the type has a proper code enumeration, but the generic case sits outside it as a magic number. That probably forces the constructor parameter to accept a raw int, or forces a cast somewhere.

I want a named generic member, ErrorCodes.Error, used everywhere -1 appears today. That covers this constructor, the CreateCalendar and EvaluateXml guards in the client, the SOAP catch blocks, and the default arm of the server-code switch. Doing it in one sweep keeps the codes consistent. I still need to check the enum definition and whether Error should keep the value -1, so that anything persisted or compared numerically keeps working, and also check the constructor's parameter type. Messages, levels and the order of the checks stay as they are. A test should construct a schedule with a reversed range, a 6-day span, a non-whole-week span and a null employee, and assert that each throws with ErrorCodes.Error and the expected message.